When a dependent question is copied, the question ids in its required condition are shifted by the dependent's index. Today a shorter id is replaced wherever its digits appear, including inside longer ids and ids that were already shifted, so conditions end up pointing at the wrong questions. Each id should be shifted exactly once, and only where it appears as a whole number, so a copied question depends on the right questions in its own copy.

In both places in this file where dependent questions are built, the numbers in question_condition_required are collected into dependentQuestionIds, sorted in descending order, and each is rewritten with string.Replace to id + dependentIndex. The existing comment already admits the flaw: a later, shorter id is replaced anywhere its digits occur. Take dependent 3 with ids 41 and 4. The 41 becomes 44, and then replacing "4" turns both digits of that 44 into 7s. An id such as 1 would also hit the digit inside an unrelated 12. Sorting alone stops a shorter id from splitting a longer one before that longer one is handled, but it does nothing about damage done afterwards.

I plan to keep the descending loop and switch to Regex.Replace with a digit lookbehind and lookahead around the id, so only whole numbers match. Once that holds, sorting still matters. Assuming dependentIndex is positive, each shifted value is larger than every id still to be processed, so no later pass can pick it up again. I am rewriting the comments to describe this. A call to Regex without a namespace prefix probably needs a System.Text.RegularExpressions using in this file, which still needs a look. The same Replace pattern is used in another file, for dependents, primaries (id*10 + i) and continuations (id*100 + i), and it should get the same fix. Tests should cover ids 41 and 4 with index 3, which should give 44 and 7. They should cover the same id appearing twice in one condition, and an id whose digits sit inside a larger number that is not in the list, which should be left alone.